Knights in the example scene have no configured idle animation timing. While standing still they should play an idle animation occasionally. The first one should come after a short delay and later ones at spaced, somewhat random intervals, so they don't look frozen and don't fidget constantly. The timing should live in a shared asset alongside the knight's move config, sounds and materials. Every spawned knight should pick it up, so the pacing can be tuned in one place.

The asset registry class builds the knight's shared data once. It holds MoveConfig, KnightSounds (which already includes an "_IdleAnimationSound" entry, a hum) and the Red/Blue/MetalKnight materials. Nothing in it describes when an idle animation should fire, so the idle sound is configured but the timing isn't. Any knight created at spawn has no idle-timing asset on its Character. I'll add a readonly CharacterIdleAnimationParams field, KnightIdle, built through the same Asset<T> helper used for the others. It gets min/max start delays of 3 and 6 and min/max intervals of 6 and 10. Ranges give some randomness, and a start delay shorter than the interval means the first idle comes fairly soon after the character stops. Since all knight variants share one movement and sound setup, one asset for all of them fits the existing pattern better than a per-material asset.

The spawn code that adds Character also has to pass A.KnightIdle under the "IdleAnimationParams" key, right beside "Sounds". I should check that this name matches the Character member exactly, because a mismatched key in the name/value setter probably fails silently or at runtime. I should also confirm that Character reads the four serialized names with the leading underscore as written. A test should check that a spawned knight's Character references KnightIdle and that each min value is no greater than its max.